Drawing on the paint canvas does not work. Touching the canvas only writes a log line and paints nothing. The smallest brush sizes would paint a fixed block in the canvas corner rather than under the finger. The eraser button has no effect on the painter. Picking a new colour or tip from the toolbox should change what the next stroke paints.

The wanted behaviour: one finger draws a continuous line, and lifting and touching again starts a new line. Every brush size paints around the touched point, and the eraser paints with the background until a brush is picked again, which brings back the earlier colour.

Right now `Update` in `PaintToolController` turns the first touch into a ray through `viewCamera` and logs its position, and that is all it does. The class comment says the same: touches are only logged, and the coroutine paint routines are never started here. `Draw(Vector2 point)` already maps a local position to texture pixels by dividing by `Lienzo.transform.localScale` and multiplying by `texWidth`. It also joins each point to the previous one once `hasPrevious` is set. Nothing calls it from the touch path, so nothing reaches the texture.

I plan to call `Draw` directly from `Update` with `ray.GetPoint(0) - Lienzo.position`, so the point is relative to the canvas origin in world units. That is the unit `Draw`'s mapping expects. I considered starting the existing `PaintBrush` coroutine instead, but `Draw` already handles one point per frame and the joining line, so a coroutine adds nothing here. A touch in the `Began` phase must clear `hasPrevious` first. Otherwise a new stroke would be joined to the end of the last one.

Two things inside the pixel code also need fixing. The branch for `brushSize < 3` loops `i` from 0 and `j` from 0 to `<= brushSize`. So it paints a block pinned at pixel (0,0), one row taller than the brush, and ignores the touched point. I will make it cover `brushSize` pixels starting at `x - half`, `y - half`, the same way the big brushes do, and keep the existing bounds check against `texWidth`/`texHeight`.

The second thing is the `fill` mask. It has to be a full square of `brushColor` sized `brushSize * brushSize`. The toolbox now sets `brushColor` and `brushSize` directly on the painter. So I rebuild the mask at the top of `Draw` whenever its count or its first colour no longer matches, rather than hooking every setter. An empty mask is guarded by the count check before `fill[0]` is read.

The eraser comes as messages from `PaintController`. The eraser handler saves the current colour and switches `brushColor` to `backgroundColor`. It saves only when the brush is not already the background colour, so pressing eraser twice does not lose the real colour. The brush handler restores the saved colour only when the current colour equals the background. That way a colour picked while the brush is active is not overwritten.

Tests should check several things. A Began followed by a Moved touch should paint the picked colour along the line, and a fresh Began should start a separate line. A size-1 line should join its end points with one pixel per row. After the eraser is chosen, touching should paint the background, and choosing the brush again should give back the earlier colour. The test scene's 64-pixel canvas at (100,100) with scale 64 keeps one screen point per pixel, which makes these checks exact.